The guild war's army button opens a panel with an attack tab and a defence tab, but today's test only checks that the tabs switch. It never checks which teams each tab lists. A player with one team guarding a gate his guild holds and another attacking an enemy's gate should find each team under the right tab. Separately, the battlefield's score widget has a scoreboard button that should open the full siege scoreboard: guilds ranked by score and players ranked by rank. Both behaviours need end-to-end coverage so they can be relied on and do not quietly regress.

The army test, APlayerChecksHisArmy, stations one team on the East gate and opens the army panel. It then asserts three things: the attack button shows the selected sprite, an AttackContent object exists, and CData.guildwar.GetGuildWarMyAllGuardList() holds exactly one entry with nTowerID 1. After tapping BtnDefend it checks that DefendContent exists and AttackContent is gone. That proves the tabs toggle. It says nothing about what is inside them. With a single team there is also nothing that could land in the wrong tab.

The split between the tabs is the real behaviour. A team counts as defending when the holder of its tower, which comes from the 1067 data, is the player's own guild, and as attacking otherwise. The page filters the 1063 type 2 list on that comparison against CData.playerInfo.nCorpsID. To exercise both sides of that condition I need one team on each kind of tower. After the first station on the East gate (InfoItem_2, which his guild took), I walk to the North gate (InfoItem_1, held by Wei), station a second team there, and close the battlefield again. The second team should show ZhugeLiang and the first GuanYu. That probably follows from how StationATeam picks heroes; I should confirm it against the helper rather than assume it.

For the assertions I read the rendered tree through Script.Show on each content node and match on row paths. The attack tab's first row should carry the guild label "[a2ff00]Eagles" and a hero named ZhugeLiang. The defence tab's first row should carry GuanYu. In each tab, the absence of "WrapContent/1/" pins that exactly one row is visible. That catches the main mistake: a filter that lets both teams through, or one that inverts the condition. I drop the direct assertions on the guard list. The rows themselves now prove what the list contains, and with two teams the old count of one and the tower ID would be wrong anyway. Defaulting a null Show result to an empty string keeps a missing panel a clean Contains failure rather than a null-argument error.

The scoreboard test, TheBattlefieldShowsTheLiveScoreboard, currently stops at the compact board: Wei and Shu leading, Eagles third with score 0 and rank 3. I extend it by tapping BtnScoreboard on that widget and waiting for the scoreboard panel to load. On load the panel shows whatever guild data is already cached, then asks for the 1065 guild scores and the 1068 player ranks, and redraws each list when its reply event arrives. Because the test waits for the panel and then lets ten frames pass, I expect both replies to have arrived. I should check the stub server answers within that window.

What the scoreboard assertions should pin down is the ordering and the highlighting. Wei sits in the first guild row in the leader colour "[ffa800]", and the player's guild Eagles sits in the third row in "[00a2ff]", a different colour from the compact board's. ZhangFei tops the player list in the leader colour, and the second player row shows a score of 640. Those few cells cover both lists, the row order, and the colour rules without hard-coding every row. Closing through BtnClose and asserting that Show now returns null checks that the panel really tears down, so it does not linger over the battlefield when LeaveBattlefieldAndDisband runs.

I also refresh the comments on both tests to describe the two-gate setup and the 1068 query. The job numbers and the comments are how these tests are read against the feature list.